The colour-changer script has grown repetitive, and small noise makes it harder to read and change. In three places (start-up, the reset path, and the stage rollover) it pulls the player cube's second material into a throwaway local just to set one colour. The tile-reset code also spells out a unit scale longhand in more than a dozen places. I want these spots tidied so the intent reads at a glance. Nothing the player sees should change: the same colours, the same scales, the same timing.

The script sets a fresh start colour in three places. In `Start`, in the reset routine that parks `FonsCube[1..7]` back at their starting position, and in the branch where `Stage > 1`, it does the same thing. It fetches `PlayerCubeRender.materials[1]` into a local `Material NewCol`, rolls `StartCol` with `Random.ColorHSV(0f, 1f, 1f, 1f, 0.5f, 1f)`, paints `FonsCubeCol[0].materials[0]` with it, and then assigns `NewCol.color`. The local is used exactly once and adds nothing. Separately, every branch that reuses a tile before it rises restores its scale with `new Vector3(1f, 1f, 1f)`. So does the reset loop. These branches are the Up/Down/Left/Right cases with their 193/192/191 bounds.

There is no bug driving this, only readability. The temporary `NewCol` splits one statement across two lines, and it sits apart from the colour it receives. That makes each of the three copies look as if the material handle matters beyond that single assignment. The longhand vector repeats the same literal many times where Unity already provides `Vector3.one`.

I'll assign `PlayerCubeRender.materials[1].color = StartCol` directly and drop the local. I'll also swap each longhand unit vector for `Vector3.one`. I did think about going further. The three colour blocks are identical, and they could collapse into a shared helper. The scale, colour-pick and tint sequence in the tile branches could be folded as well. I'm holding back for now. A helper would be a new name to learn. The tile branches differ in which out variable they fill (`Up`, `Down`, `Left`, `Rigth`) and in their `Random.Range` bounds, so folding them needs more care than a tidy-up warrants. Keeping this step mechanical makes it easy to check by eye.

The main thing to confirm is that behaviour really is unchanged. The `materials` getter on a renderer hands back instanced materials, so how often it is called can matter. Here it is called once per colour change both before and after: once to fill the local, and now once inline. The order of the colour assignments is also unchanged. `FonsCubeCol[0]` is still coloured before the player material, and `Stage = 0` still follows in the rollover branch. `Vector3.one` is the same value as `(1, 1, 1)`. The explanatory comment about reused tiles being shrunk to zero still applies and stays where it is.

Nothing outside these spots should need touching. `NewCol` is local in each place, so no other code can depend on it. I'll still search the project for any leftover `NewCol`, to be sure no stray local or field by that name is left dangling. There may be other `new Vector3(1f, 1f, 1f)` uses elsewhere in the file. I'll probably convert them as well for consistency, if they are plain unit scales.

For verification, a quick play-mode check should pin down three things. After start, after a reset, and after a stage rollover, the player cube's second material and `FonsCubeCol[0]` should carry the same bright colour. Reset should leave tiles 1 to 7 white, at unit scale, and at their parked position. A tile that was shrunk and then reused in any direction should come back at unit scale before it rises. If these match how the game behaves now, the cleanup is sound.